When a player has 6 elixirs (the maximum), the menu still offers the Facebook post for 2 elixirs if the level is below the stored post level, as it is after a new game stores 200. At 6 the button should read the max-of-6 message and not be clickable.

In MenuProg the condition for offering the post reads zastrzykiIlosc < 6 && diff > 4 || diff < 0. Since && binds tighter than ||, a negative difference (poziom minus fejsBylPoziom) takes the first branch whatever the elixir count. After TakGrajNowa stores 200 the difference stays negative until level 200, so a player at 6 elixirs sees "FACEBOOK POST: 2 EL." and, with the network reachable, an enabled button. The else-if for the == 6 case has the same grouping. I am parenthesising the two difference checks in both branches so the elixir count gates each one. I am not reordering the branches. I am rewriting the comment that described the old grouping.

The test sets zastrzykiIlosc to 6 and fejsBylPoziom to 200, presses DarmoweZastrzyki and waits. It then checks that fejsElixirPrzycisk reads "YOU HAVE MAX OF 6 EL." and is not clickable. Below 6 the behaviour should stay the same, and the existing test still checks that the button is clickable.